The string-list type is still called `rb` in most places. One file works around this with a local alias that gives it a readable name. Fields, locals and parameters across the codebase should use the descriptive name `StringList` directly, so the code reads consistently and does not depend on per-file aliases.

This class declares four private list fields, dug, duh, dui and duj, typed as `rb`. A method near line 502 builds a local `rb` and fills it with tag strings such as "DF79", "DF78" and "9F40". Elsewhere, method signatures like E, F, Z, o and GetErrorStrings take `rb` parameters. One file uses a `using StringList=rb;` alias to get a readable name, so the same type appears under two names. I'm renaming the type to StringList at its definition and updating every reference. That is cleaner than adding the alias to every file. Once the rename is in place, that alias has to go, because it would point at a name that no longer exists.

In this file the change is purely a type-name swap. The field initializers and the J(...) calls stay the same, so behavior shouldn't change. Every other file that names `rb` also has to be updated. That includes casts like `(rb)null`, which would otherwise make GetErrorStrings ambiguous or break it. I still need to check for any remaining `rb` references or reflection-based uses of the type name. A clean build is the main check. Existing tests that exercise these lists should pass unchanged.